The return-quantity up and down buttons for partially returnable tools stop working once the IssueBehavior enum uses its new member names. Returnable consumables should again let users step the count to return between zero and the currently issued quantity.

QuantityReturnedUpCommandCanExecute and QuantityReturnedDownCommandCanExecute gate on IssueBehavior.Quantity. The up command also requires AdjustedIssuedQuantity to exceed QuantityToReturn, so with 3 issued it stops at 3. The down command requires QuantityToReturn to be greater than zero. The enum is being renamed across the GUI and device code. Two other call sites each use their own old spelling for this same concept (Qty, non_durable). All of them now need to point at the new names, and for this kind of tool that name is ReturnableConsumable. Quantity will no longer mean this behavior, so these checks have to change too.

I only swap the enum member and keep both bound checks exactly as they are. The intent is an equivalent rename, not a change in behavior. The parent-child verification filters also now compare against ReturnableConsumable, and I want to keep that consistent with them. A test should pin three things for a ReturnableConsumable tool. Up is enabled while QuantityToReturn is below the issued quantity and disabled when they are equal. Down is disabled at zero. Both are disabled for durable tools.